The UI skill test checks only two skills today: the Monarch's Fireball on the D key and Heal from its "Heal [W]" button. Every other unit's weapon skill can break in the key bindings, targeting, channelling or effects without any test failing. That includes the swordsman's, archer's, builder's, horseman's and catapult's skills, and raising a skeleton from a body. The test should cast each of these the way a player does, by selecting the unit, pressing the key and clicking the target. It should then confirm that each skill reached the intended unit and had its visible result.

Right now SkillKeysAndButtonsCastTheSelectedUnitsSkills builds the army and selects the Monarch. It spawns one enemy swordsman, casts Fireball with D, then damages a swordsman and casts Heal through the button. It asserts only that the Heal button is found and that SkillSet.Current has the expected id. It never checks that anything lands. Spawned units could not cast at all unless they carried mana. So the spawn helper should give 100 mana and some regeneration to any unit whose weapon in SkillCatalog lists skills.

I want one walk through every skill. Each cast goes through the keyboard and mouse, so I'll add a small Cast helper. It presses Escape, clicks the caster, presses the key and clicks the target if there is one. The Escape matters. A click on a hurt unit while builders are selected would send them to heal it instead of casting. To know a skill landed, I'll subscribe to SkillEffects.Applied and record each (skill id, victim) pair. Watching health would fail for War Cry, Far Sight and Cloak, which deal no damage. The subscription is removed in a finally block so other tests don't see stray handlers.

The battlefield has to stay still. I'll disable every EnemyAI, since the AI would otherwise set the spawned foes to work. Every foe is spawned with Passive stance, so it stays where the skill was aimed. Each group of casters and foes sits away from both armies so no one else interferes. Waiting needs a frame-bounded loop. BuildingTests already has a private Until, so I'll move it into Play and share it instead of copying it. The limits must be generous. A seeking bolt may circle for up to 9 s, so Landed waits up to 300 frames.

The edge cases come from the skills themselves. Hailstorm aims at a foe 12 m off that is out of sight. It must land and leave the foe Slowed. Cloak hides an enemy builder, so IsShown is false until the archer's Far Sight reveals it. Only then can Stone Circle petrify it. Chain Lightning must jump from the clicked archer to the second one. Drain Beam's target is placed beyond the earlier fight rather than behind it, and the test waits until the rider is Channeling. Convert destroys the foe and creates a new faction-0 swordsman. I detect that by snapshotting Unit.All first. The catapult's Frost Cone must leave its target Frozen. Fire Stream must keep channelling and raise UnitSkills.StreamPulses. Raise Skeleton has no key. The player clicks a ready Remains with a swordsman, so I kill an archer and wait for body.Ready, then click near the body.

Other files change with this. The shared Until moves to Play and is removed from the building tests. Unit creation in the host grants personal mana when the weapon has skills. A multiplayer test's health label match is loosened to "Health 77 / 120 " because the label text now continues past the numbers. My guess is that mana is now shown after health, so that needs checking. I also need SkillEffects.Applied to fire with the skill, caster and victim, and the stream pulse counter to be readable.

The test should pin these down. The original Fireball and Heal casts still set Current. Every skill reaches the intended unit: Whirlwind and Hailstorm on their foes, War Cry on the caster with attackSpeedMul above 1, Chain Lightning on the second archer, and Drain Beam, Frost Cone and Fire Stream on theirs. The statuses Slowed, Petrified and Frozen hold, and the casting builder ends up Cloaked. Convert removes the foe and adds a friendly swordsman, and a skeleton rises from the archer's remains.